The lock object in MessageBrokerAlarmManagerClient has a cryptic two-letter name, `lc`. It guards both alarm merging and snapshot sending, and the name gives no hint of that. Readers have to work out what it protects. Give it a clear, conventional name so the synchronization intent is obvious, with no change to behaviour.

MessageBrokerAlarmManagerClient holds a private readonly object field named `lc`. Both Merge and SendSnapshots lock on it, so those two paths never run concurrently on the same instance. The name reveals nothing about that role. Someone scanning the field list sees it next to statusMap, sysAlarmsConfig and clientConfig and has to hunt for its uses to learn it is a monitor. I'll rename it to `syncRoot`, the common .NET convention for a private lock object. I considered more specific names, but this one is enough because the object guards every locked section in the class, not one narrow piece of state.

The field is private, so the rename stays inside this class. I only need to update the declaration and both lock statements, and check that no other use of `lc` remains in the file. Locking semantics are unchanged: the same single instance is used in the same places. So no new test is needed. The existing tests for Merge and SendSnapshots should pass unchanged.